LanguageSelection reports the wrong Culture. Setting Language to "German - Germany [de-DE]" gives Culture "de-DE" instead of "de", so changing Subculture afterwards does not give the matching language. Instances built from explicit culture values reject valid languages. Both should behave consistently.

Right now, ExtractCulture finds a "-" in the bracketed code and returns the whole text, so Culture becomes "de-DE" when it should be "de". Everything built on Culture then goes wrong, for example combining it with a new Subculture such as "AT". I'll return only the part before the dash. SetLanguageFromCurrentUserSetting has a related problem: it passes the full cultureInfo.Name to GetLanguageFor with a null subculture. Instead, I'll wrap the name in brackets and split it with ExtractCulture and ExtractSubCulture, the same way language strings are parsed.

The three-argument constructor sets possibleLanguages to an empty array, so any Language assigned later probably gets rejected. I'll copy the list from a default LanguageSelection rather than duplicate how it is built. Tests should check that Culture is "de" with Subculture "DE", that Subculture "AT" gives "German - Austria [de-AT]", that a selection built with ("fr", "CA") accepts German, and that the user-setting path gives Culture "fr".